The wizard boss's barrel explosion skill does not always clean up the same way. If the run exits early just as every barrel has been released, the skill is never stopped. On normal completion, clearing the whole list could drop barrels never returned to the pool. The skill should always end, dropping exactly the released barrels.

Today the finally block handles only the interrupted case: when releasedCount is below the barrel count, it removes the first releasedCount entries and calls StopSkill. The normal path then continues past the finally, calls MetalBarrelList.Clear() and calls StopSkill again. So cleanup is split in two. Any exit from the try that skips the code after the finally with releasedCount equal to the count, such as an early return or an exception, probably leaves the list untouched and the skill running. On the normal path, Clear() also removes entries past releasedCount, such as barrels added to the list during the run, which would then be forgotten without ever being returned to the pool.

I am putting the whole cleanup in the finally and dropping the condition. RemoveRange(0, releasedCount) followed by StopSkill() covers both cases. When everything is released it empties the list, so CanUseSkill still sees zero barrels. When the run is cut short it keeps the unreleased barrels. StopSkill now runs once per exit instead of on two separate paths. I still need to check that releasedCount can never exceed the list's count, because RemoveRange would throw if it did. Tests should confirm the skill stops and the list is empty after a full run. They should also confirm that an interrupted run keeps exactly the unreleased barrels and still stops the skill.